A ship with only a captain aboard cannot use two of the bridge systems: the captain lacks the actions a bridge officer holds for them. Also, choosing "evade" on the bridge does not pick the evade entry from a ship's order list. A captain should be able to run those systems alone, and evade should behave as evade.

CREW_ACTION_MAP gives each crew position the action numbers it may perform. The comment puts 9 to 17 and 19 under bridge systems. The captain's row, position 1, holds only 19 from that range, so actions 10 and 14 are out of the captain's reach. Position 4 holds 10, and I expect the bridge checks this map before acting. So a small crew with no one in those posts is stuck. I am adding 10 and 14 to the captain's row rather than loosening the bridge's check. The captain then covers those posts, and the map stays the single source of who may do what. The other rows stay as they are.

EVADE_ORDER is 3, but evade is probably the second entry after NAVIGATION_ORDER at 0, so it should be 1. I still need to check how the bridge code and ResetBridge index orders against this constant. ResetBridge keeps selectedOrder only while it is below max(1, orders.Count), so an index of 3 on a short order list is dropped. A test should hire only a captain and check that actions 10 and 14 work on the bridge. It should also select the evade order and check that evasion happens, not some other order.